When a mothership's tractor beam takes the player's last ship, the game goes to Game Over, but the player stays active. Pressing fire afterwards still changes things. After the last ship is captured, the player should remain stopped until Enter starts a new game.

In the capture state handler, once `_elapsedStateTime` passes `CAPTURE_TIME`, the code calls `_capturingShip.Capture()` and only then sets `State = PlayerState.Playing`. Per the intended behaviour, Capture ends the game when it takes the last ship, and ending the game stops the player. Because the state assignment runs after it, the player is pushed straight back into Playing and overrides the stop. That is why input still works after Game Over. The simplest fix is to swap the two calls. Capture then runs last, so a game-ending capture leaves the player stopped. A normal capture, with lives left, still resumes play. Resetting the position to the origin and stopping `_captureCue` can stay after both calls. I'd rather reorder than add a lives check here, because the check belongs to the game-over logic and a second copy here would drift from it.

A test should set lives to one and let the mothership beam capture the ship. It should then press Space repeatedly after Game Over and check that the player's state stays None and that score and lives do not change. It should also check that the high score recorded is 0, and that Enter restarts to BetweenWaves with three lives.